When a gathering is stopped, its chat still works. A member can share a deck there, and the finished page's deck share already posts it. But the chat's deck log (the "Guild_Chat_0013" dialog opened from the deck log list button) has nothing showing that a deck shared in a stopped gathering's chat appears there. Members reviewing a finished gathering should be able to open the deck log and see the decks shared in it, such as a player's own "Mine" deck. This needs to work end to end and be covered by a test so it doesn't break unnoticed.

The existing test AMemberOfAStoppedGathering_SharesItsDeckInTheChat starts by saving the player's own deck. It reads deck/info for the viewer, picks the shipped "starter_forest" deck from default_deck_list, renumbers it as deck_no 1 and names it "Mine", and sends it back through deck/update. Then it joins a gathering whose master stops it and drives the chat's deck share UI. That covers posting a deck. It does not cover reading the chat's deck log back, and the log's dialog is the piece that still needs confirming against the server's gathering chat data.

The new scenario needs the same setup: a saved deck named "Mine" under the player's viewer id. I pull that setup into a private helper that returns the viewer id string, and the existing test calls it, so the two tests don't copy the JSON juggling. Returning the id matters because the new test then calls the server directly. It posts gathering_chat/add_deck with deck_no 1 and deck_format 1 as that viewer. This skips driving the share UI a second time, because sharing through the UI is already covered and only the log side is new here.

For the UI path I reuse OpenTheArenasConventionCard, then click _moveGatheringPageButton and then _btnDeckLogList, waiting frame by frame for each control to appear. Any server or client code the log needs, such as gathering_chat handlers that return the shared decks for a stopped gathering, probably lives in other files and still needs a look to make sure the log request is answered for stopped gatherings, not just running ones.

The test should check two things: a dialog whose labels include "Guild_Chat_0013", and in that same dialog a "Mine" label that is active in the hierarchy. The active check matters because a list template or hidden row could carry the text without showing it. Checking both conditions on the same DialogBase keeps a stray "Mine" label elsewhere, like in the deck share list, from passing the test.